The Core project's WMI helpers and sensors still read their strings through a bare `Resources` reference. We are moving the Core project's strings and images into its own `Properties.Resources` file. These helpers must read their literals from that single resource class. The literals are the leading-backslash marker for host names, the NTLM authority prefixes, and the comma and star used in WQL SELECT lists. Today the bare name depends on which `Resources` type happens to be in scope, so the build can fail or pick up the wrong strings. Connection and query behaviour must stay exactly as it is.

In the WMI helper class, these literals come from an unqualified `Resources` type. This covers stripping a leading `SlashSlash` from `pHost` when building a scope. It covers setting `connection.Authority` to `NTLM_NONE`, or to `NTLM` plus the domain. It also covers joining the SELECT list with `Comma`, or falling back to `Star` when `pProperties` is empty. The Core project now keeps its strings in the generated class under `Cysaren.ServerSentinel.Core.Properties`, which is gaining many new entries. So the bare name is probably either ambiguous or bound to a resource class we are moving away from. In either case the compiler decides which strings a WMI connection uses, and nothing in the code makes that choice visible.

I will qualify each reference as `Properties.Resources`. From inside `Cysaren.ServerSentinel.Core.WMI`, that name resolves through the enclosing `Cysaren.ServerSentinel.Core` namespace to the project's own resource class. That avoids adding a `using` directive, which could collide with other `Resources` types, and it avoids a using-alias at the top of the file. Spelling it out at each call site also matches what I am doing in the sensor classes (the file sensor, the size sensor and others), so the codebase stays consistent. I am not rewriting these helpers around literal strings. The newer `SelectQueryCreator` does use literals, but the older ExecuteQuery paths should keep their current behaviour.

The main risk is content, not syntax. `SlashSlash`, `NTLM`, `NTLM_NONE`, `Comma` and `Star` must all exist in the consolidated resource file, with the same values the old source provided. I still need to check that. A different `NTLM` prefix would silently break domain authentication. A changed `Comma` would produce malformed WQL. The `pHost.Substring(2)` call assumes `SlashSlash` is exactly two characters. Every other file that uses the bare name needs the same qualification, and the old resource entries should only be removed once nothing still references them.

Tests should cover the observable strings. A host passed with a leading UNC double backslash should reach `ManagementScope` with exactly those two characters removed. A username plus domain should give an authority of the NTLM prefix followed by the domain. Credentials without a domain should leave `Authority` unset where the code skips it, and should use `NTLM_NONE` in the UNC variant. Both query builders should emit `SELECT * FROM X` for an empty property list and a correctly separated list otherwise, with the WHERE clause appended only when one is given.